Shutting down the notifier service is not reliable. If one of the WCF service hosts (net.tcp, wsHttp or named pipes) has faulted, or fails while closing, the shutdown throws. The remaining hosts and the notifier manager are then never cleaned up. Shutdown should always release every host and the manager.

Right now the shutdown routine calls Close() on m_HostNotifierNetTcp, m_HostNotifierWsHttp and m_HostNotifierNamedPipes in turn, then disposes m_NotifierManager. ServiceHost.Close() throws when the host is in the Faulted state. It can also throw partway through a graceful close, for example on a timeout or a communication error. Any such exception escapes the method, so the later hosts stay open and the manager is never disposed.

I'll add a small static helper that takes a ServiceHost. If the host's State is CommunicationState.Faulted, it calls Abort() directly. Otherwise it tries Close() and falls back to Abort() if Close throws. Each of the three call sites uses the helper. I don't want to wrap the whole method in a single try/catch, because one failure would still skip the rest. Abort never throws, which is why it is the fallback. A test should fault one host and check that the other hosts end up closed and the manager is disposed.